The scheduler's health data list can be read by one thread while another changes it. Then JSON serialization can fail, or the loops that walk the health entries can run past the end of the list. Reading the health data must hold up when threads touch it at the same time.

Right now the JSON map builder converts _listHealthData with JsonObject.ConvertListToJsonObject without taking _lockObject. If another thread adds or removes entries during that call, the conversion can throw or produce an inconsistent snapshot. The two loops near lines 907 and 1043 do lock _lockObject, but they iterate up to a count that is probably captured before the lock is taken. If the list shrinks in between, _listHealthData[index] goes out of range. If it grows, the new entries are missed. I want to take the lock around the conversion and bound each loop by _listHealthData.Count inside the lock, so the bound and the reads see the same list.

The check `0 < count` before the conversion still sits outside the lock. In the worst case that produces an empty list entry instead of skipping it, which is harmless. The sibling scheduler class has the same pattern and needs the identical fix, both in its parameters builder and in its two loops. A test should run concurrent add/remove against serialization and against both loops, and check that nothing throws.